Two Linx DTEF calls do not work for callers. After an instalment card sale, the caller never gets back the control number it needs to confirm the transaction. A special transaction fails before it reaches the DLL, so it never returns the DLL's data for its code. Both should work like the other card operations.

Right now TransacaoCartaoParceleMaisCompleta takes iNumeroControle by value. It builds its own sNumeroControle buffer, starting at "0000000", to pass to the DLL. Whatever the DLL writes there therefore never reaches the caller, who has nothing valid to give to ConfirmaCartao. I'll make the parameter `out`, set it to 0 at the top so every return path assigns it, and probably parse the buffer back into it on success. Any caller that passes a plain int needs updating. TransacaoEspecial calls dllTransacaoEspecial without ever binding it. I'll load it through GetDelegateFromDLL just before the call, the same way the other entry points seem to be bound, and not set it up somewhere else.

The tests should pin down three things. Control 8990 comes back from an instalment sale with cupom 8 and can be confirmed. The log shows the zero-padded valor, cupom and controle fields in the expected order. TransacaoEspecial(27) returns 0, and its trimmed ref output matches the DLL's text for code 27.